Swaying sprites are not independent of each other. All entities with a WavySpriteComponent share one set of wave values (force, skew, rotation amount). Each sprite therefore picks up where the previous sprite in the loop left off, so one sprite's motion depends on how many other sprites there are and in what order they are processed. On the very first frame, the first sprite also animates with zero friction, dissipation, bending, speed and strength. Each sprite should sway from its own state and use its own configured ranges from the first frame on.

Right now WavySpriteSystem keeps _waveForce, _waveScew and _rotAmount as plain fields on the system. The update loop goes over every entity in _componentGroup. For each one it adds deltaTime to _waveForce, folds the force into _waveScew, and uses CalculateRotationAmount to work out the rotation before writing the results into the renderer's materials. Those fields are never reset between iterations, so sprite N starts from whatever sprite N‑1 left behind. RecalculateValues(wavySpriteComponent) also runs only after the materials are set. That means each sprite is animated with the ranges resolved for the sprite before it, and the very first sprite of the first frame sees whatever values those fields hold before RecalculateValues has ever run.

The least invasive fix is to keep per-sprite state in a Dictionary<WavySpriteComponent, Vector3>, packing force, skew and rotation amount into x, y and z. At the top of each iteration I call RecalculateValues first, then load the state into the existing fields, so the rest of the maths stays as it is. I write the state back right after CalculateRotationAmount, because by then all three values are final for the frame. TryGetValue leaves the out value at its default zero vector for a sprite seen for the first time, which is a clean starting state. I could move the state onto WavySpriteComponent itself, like Time. But that changes the component's shape and possibly its serialized data, so I keep the change inside the system. The trailing RecalculateValues call goes away.

One cost is that the dictionary never drops entries for destroyed components. That probably needs a look later if sprites churn a lot. A test should run two sprites through several updates and check that each one's material values match what that sprite alone would produce. The test should also check that the first frame uses non-zero ranges from the sprite's own component.